In bottleControll, the fields that keep the starting values of rot and rightClamp are named rPos and clampPos. Those names read like positions, not a saved rotation speed and a saved clamp angle. They should say clearly that they hold the initial values restored on release, so the script is easier to maintain.

In Start, the script copies the serialized rot into rPos and rightClamp into clampPos. When input is released, the else branch in FixedUpdate copies them back, clears the controll move flags and sets the rotation to Quaternion.identity. The behaviour is fine. The trouble is the naming: rPos and clampPos suggest positions, and there is already a separate field called pos. That makes it easy to mix them up when reading the reverse and tilt logic. I'm renaming them to startRot and startRightClamp so each name says which field it snapshots and that it is the value taken at start.

Both fields are private, so the rename only touches the declarations, the two assignments in Start and the two restores in the release branch. Nothing serialized changes. I won't add header attributes or expose these values, because they are internal state. This is a pure rename, so behaviour must stay the same: after release, rot and rightClamp should again equal their Inspector values.